Extracting the stretch of a closed ring that runs between two points goes wrong when the end point comes before the start point in ring order. The forward walk and the backward walk both stop too early and return a partial or empty sequence. The walk should continue past the end of the ring and back around to the end point.

In the forward walk, the first loop runs over ps up to Count-1. It adds each point whose index is at or past p1.index, and it returns as soon as it meets a point whose index equals p2.index. When p2 lies before p1, that point is reached before anything has been collected, so the method returns an empty vs and the wrap-around loop after it never runs. The comment there says that loop exists for exactly this case. The backward walk has the same flaw with the comparison mirrored.

My fix is to let the early return fire only when the matching point also passes the same index test that decides whether it gets added. That is >= p1.index going forward and <= p1.index going backward. Reordering the loops or precomputing the positions would touch more code than needed. Cases a test should cover: p2 after p1, p2 before p1 in both directions, and p1 equal to p2. The result should start at p1, end at p2, and contain no duplicates.